The fixed-camera test for J42 does not prove the feature works in a real level. It builds its own camera, its own FixedCameraManager and a fake kinematic "Player" that it teleports into the trigger. So it still passes if the level scene never gets a FixedCameraManager, or if the scout cannot actually walk into a zone.

The test should load the scout level, let the player walk into a fixed-camera trigger using real keyboard input, and check that the level's main camera eases onto the fixed camera's position and field of view.

Today FixedCameraTriggerMovesActiveCamera builds everything by hand. It makes a bare "Main Camera", a FixedCameraManager pointed at it with cameraSwitchSpeed 5, a trigger zone with FixedCameraActivate, and a tagged "Player" with a kinematic rigidbody. It then moves that player's transform straight into the zone. That covers the trigger-to-manager wiring in isolation. It says nothing about whether the level scene the game actually ships has a manager bound to its main camera, or whether the scout's own collider and movement fire the trigger.

I'll add the manager to the level setup in Scenes: a FixedCameraManager whose activeCamera is the main camera, with cameraSwitchSpeed 2. The test will then call LevelScout() and take Camera.main, recording its starting position instead of assuming zero. The test only supplies the fixed camera (at 10, 5, 0 with 40° FOV) and a 4×2×1 trigger box at (0, 1, -1.5) that carries FixedCameraActivate. I put the box a short way in front of where the scout probably spawns. I'm inferring from "s" that pressing it walks the scout backwards toward negative z; I need to confirm the scout's spawn point and facing so that one second of "s" actually reaches the box and half a second of idling does not.

The test should pin three things. First, after 0.5 s with no input, the main camera is still exactly at its starting pose, so the zone must not fire at spawn. Second, after pressing "s" for a second, releasing it and waiting four more seconds, the camera position equals the fixed camera's. Third, the camera's field of view equals 40. Because the switch speed drops from 5 to 2, the settle time is longer than the old three seconds. I need to check that the easing converges closely enough within that window for the exact equality asserts to hold.